The test suite has grown overlapping cases, each rebuilding the same chain, scene or geometry to check one small thing. The DLS tool case is one of them. I want the suite trimmed so each behaviour is pinned once, inside the scenario that already exercises it. Coverage should not drop, and the suite should be cheaper to run and maintain.

Right now DlsSolverMatchesToolTipWithTool loads the chain again and builds a tool with TCPInFlange 40 along flange Z. It solves for a tool-tip target by passing the tool into DLSSolver.Solve. Then it checks ComputeFKWithTool against that target. The test just above it already loads the same chain and solves a target. Most of the tool test repeats that setup. The part worth keeping is that ComputeFKWithTool respects ActiveTool. I can pin that at the end of the existing test: set ActiveTool on the chain and assert the tool-tip origin lies exactly 40 from the flange origin, to six places. That is a sharper check than the 0.1 tolerance and needs no second solve.

This drops the only check in this file that Solve honours its tool argument, so I should probably confirm that path is covered somewhere else. The same folding is happening in the handoff, waffle and slicer tests. Each standalone case is either cut or turned into a single assertion inside a sibling test, and an unused using goes with it. I have to keep every surviving assertion's numbers consistent with the scenario it now sits in.